When SolicitarFoliosXML is set to "N" (database mode), the SincronizarDTEs job should read its documents from the database named by ConexionLocalGDDTE. A test should confirm that this path really reaches the database and does not quietly skip or use XML files.

The SincronizarDTEs service holds a private Config of type ClteConfig, and its private Sincronizar method runs the job. The General section's SolicitarFoliosXML setting chooses between the XML-file path and the database path. When it is "N", the documents should come through clsFactura using the ConexionLocalGDDTE string. Nothing pins that wiring down yet, so a change could make the database mode do nothing, or use the wrong connection, and no test would notice.

I plan to test it the same way the existing tests do, using reflection with the Privado binding flags to set Config and call Sincronizar. The test sets "N" and an SQLOLEDB connection string pointing at a loopback address. Because the call goes through Invoke, any error comes back wrapped, so the test should check the inner exception's message for "OleDb". Getting that error shows the OleDb layer was actually reached, which needs no real database. It is probably best not to depend on a live server. The job's code also needs a look to make sure database mode builds clsFactura from ConexionLocalGDDTE.